Renaming a filter in the gateway filter view commits the new name only when the rename dialog reports a result of None, and any other result throws the edit away. Confirming the dialog should be what applies the rename, and cancelling should leave the name alone. The same problem affects other edit and settings dialogs, which also mix several unrelated result types, so their confirm handling should use one consistent result. The filter view should also refresh when the device notifications that really change the filter tree arrive.

Today each of the three rename handlers (first-, third- and fourth-level items) opens a TraceVariableEditDialogViewModel and returns early unless DialogResult equals MessageBoxResult.None. So the name is written only when the dialog reports None, which is the value a dialog probably carries when it was closed without a real answer. Confirming should be the trigger instead. The wider code uses several result types for the same question: MessageBoxResult, System.Windows.Forms.DialogResult and a DialogResult.Ok value. That mix is probably why None was picked as the acceptance value here.

I am not going to patch each site with its own guess. I will compare every dialog's result against DialogResultType.OK, the one result type the dialog service uses. That makes "OK means confirmed" the rule everywhere and removes the Windows Forms and MessageBox dependencies from the view models. The comment in the first rename handler that describes None as the accepted result has to change with the code. The trigger, EMI file, settings, capture, pcap, FoE and PDO dialogs need the same fix. TraceVariableEditDialogViewModel and the other dialog view models probably need to set DialogResultType.OK on confirm, and that still needs a look.

The notification filter in OnGenericDeviceNotification moves from OnGatewayFilterScan and OnGatewayFilterCopySuccessful to the EOn-style codes. The other views switch to the same kind of code. Both operands of the new condition would name the same code, so I need to check which notifications really change the filter tree. The comment about scan and copy results should match whatever the view ends up listening to. Tests should check two things: a rename is written only on OK and never on cancel or None, and an inactive view marks itself stale on the chosen notification while an active view rebuilds.